Some local names in the catalogue code are too terse or misleading to read at a glance. One is a one-letter helper that keeps only https links. Another is a flag called addIn that is also true for skills and plugins, not only add-ins. I want both renamed so each name says what it means, with no change in behaviour. Similar naming fixes are being made elsewhere in the app.

In SiteLinks, Safe() runs each of the six links through a private helper named H. H keeps a URL only if it parses as an absolute Uri with the https scheme. Otherwise it returns null. The doc comment on Safe explains this, but the name H gives no hint of it at the call site, so I'm renaming it to Https. It is private and only called from Safe, so nothing outside the record depends on the old name. In CatalogueClient the flag addIn is set when kind is "skill", "addin" or "plugin". That name wrongly suggests it covers add-ins only. What these kinds actually share is that they don't go through a Windows installer. That is why they skip the UninstallKey/Exe check and instead must have an Id free of '\\', '/' and '.'. Calling the flag noInstaller states that rule directly and fits the existing comment about install folders.

Both are pure renames. The conditions, the https check and the log message stay exactly the same. I'm keeping the rename to the flag and not changing how the kinds are grouped, because the goal here is readability, not new rules. Existing tests should still pass unchanged. The useful tests to have are that an http link comes back as null from Safe, and that a plugin entry with a dot in its Id is still skipped.